The hook event files for Projectile delegates (such as the AI_131 flame burst shot, AI_130 flame burst tower and AI_134 ballista targeting delegates) break or bind the wrong types when the surrounding code brings another `System` into scope. The add and remove accessors write `System.IntPtr` and `System.Delegate` without an anchor, so name lookup can pick up the wrong `System`. The hooks should always refer to the real framework types, whatever namespaces or members named `System` exist nearby, so that registering and unregistering hooks keeps compiling and working.

Each event in this file, for the constructor, Invoke, BeginInvoke and EndInvoke of AI_131_FlameBurstShotEventArgs.OriginalMethodDelegate, has add and remove accessors. They look up a MethodBase by reflection and pass it, along with the handler, to HookEndpointManager.Add or Remove. Most names are already anchored with `global::`: the MonoMod manager, the hook_* delegate types, the reflection types, BindingFlags, AsyncCallback and IAsyncResult. Two spots are not. The constructor lookup's Type array lists `typeof(System.IntPtr)`, and every accessor casts the handler with `(System.Delegate)value`.

C# resolves a dotted name like `System.Delegate` by looking outward from the current scope. This code sits inside a nested `Projectile` class under a namespace hierarchy. If any enclosing namespace contains a child namespace or type called `System`, or the class has a member by that name, it shadows the root `System` and the name breaks. Usually that means a compile error. In a worse case it silently picks a different type. A similar mixed style in the sibling files for AI_130, AI_134 and the WorldGen chair drop suggests this is a general weakness, not a one-off. I can't point to the exact colliding declaration without checking, but the fix doesn't depend on finding it.

The approach is to write `global::System.IntPtr` and `global::System.Delegate` everywhere they appear, matching how the rest of each line is already written. Other options exist. I could add a using alias, or rename whatever introduces the clash. An alias adds a new name that itself could collide, and it breaks the line-for-line consistency between add and remove. Renaming the clashing namespace isn't in my control in general, because user or game code can introduce it. A full `global::` anchor is the only form that is immune to whatever is in scope, and the file already uses it almost everywhere.

Some edge cases are worth noting. `typeof(object)` is a keyword alias, so it needs no qualification and I leave it alone. The add and remove blocks must stay textually identical in their lookups, because Remove only works if it resolves the same MethodBase that Add registered. So I change both sides of every pair together. The runtime meaning does not change: `global::System.IntPtr` is the same type the unqualified name meant whenever it compiled, so GetConstructor still finds the `(object, IntPtr)` instance constructor.

The same fix has to land in the other hook files that change with this one. In AI_130, there is also a `Microsoft.Xna.Framework.Vector2` parameter in the hook delegate signature that needs a `global::` prefix for the same reason. In the WorldGen chair file, `System.Object`, `System.IntPtr`, `System.Delegate` and the reflection types all need it. That file still has an unqualified `MonoMod.RuntimeDetour...` call and an unqualified `HookEvents.Terraria...` generic argument. Those are the same kind of exposure and still need a look. I should also search the remaining hook files for any other bare `System.` or `Microsoft.` references, so that one sweep covers them all.

A test should declare a namespace or type named `System` inside the same enclosing namespaces as these hook classes and confirm the files still compile. It should also check behaviour at runtime. Subscribing and unsubscribing a handler on the ctor, Invoke, BeginInvoke and EndInvoke events should resolve non-null MethodBase objects. After `-=` with the same delegate instance, the handler should no longer run, which shows Add and Remove still target the same member.